The collection wrapper cannot be built around a native object that already exists, and there is no rule for whether disposing it frees that object. Wrappers should be constructible from a native pointer, borrowing it by default or taking ownership when asked, and disposing should free owned memory exactly once and never free borrowed memory.

Today CBInvoicePaymentsOutlookMetaDataCollection has a protected __ownsNativeInstance field and a NativePtr, and Dispose() calls Dispose(disposing: true) and then GC.SuppressFinalize. No constructor sets either the pointer or the ownership flag from a caller-supplied native object. Dispose(bool) probably relies on a private __Finalize helper, and I still need to check that it calls it. I add a constructor taking the pointer and an ownership flag, plus a one-argument overload that chains to it with false. Borrowing as the default is the cautious choice, because a wrapper that guesses wrongly about ownership would free memory the native side still uses.

The release helper acts only when the wrapper owns the object and NativePtr is non-null. It copies the pointer, sets NativePtr to null, and then passes it to Module1.delete with sizeof the native type. Because the pointer is cleared first, a second Dispose or a later finalizer pass finds null and frees nothing. The other wrapper classes (IFactory, CIEventLogger, the sibling collections) get the same constructors and helper. Tests should check that an owning wrapper disposed twice frees once, that a borrowing wrapper never frees, and that NativePtr is null after an owned release.